When a purchase is saved and its net amount needs no rounding (the round-off comes out to zero), the journal still gets a round-off entry posted for zero. These empty lines clutter the ledger and the voucher view. The wanted outcome is that a round-off journal entry appears only when there is an actual positive or negative round-off on the purchase.

The journal posting for the purchase round-off branches on nRndOff. The first branch, whose condition sits just above what I'm changing and is probably a positive check, posts with nNetAmtRndOffAccId on one side and the BookId on the other. The plain else catches everything else, takes System.Math.Abs of nRndOff, and posts with the two accounts swapped. Because it is a bare else, a round-off of exactly zero lands there too. AddToJournal is then called with an amount of zero and writes a meaningless line against the round-off account.

The smallest fix is to turn that else into an else-if on nRndOff < 0. Then zero falls through both branches and nothing is posted, while positive and negative values behave as before. I could guard the whole block with a non-zero check, but the condition belongs where the negative case is handled, and this keeps the two branches symmetric. I should confirm the first branch really tests nRndOff > 0. If it tested >= 0, zero would still post there. Tests should cover a purchase with positive, negative and zero round-off: the zero case posts no round-off line, and the other two keep their current account order and amounts.